The test suite cannot drive the game the way a player does. There is no test that sends typed console input to aim the player's view at an object, interact with it, click a UI button, or press an input action. We want a test that plays a short customer-job and item-holding flow through typed commands, so that regressions in those player paths are caught.

The existing tests in this class start the game and check things such as saved settings: field of view, language and screen width. None of them drives gameplay through typed input. I plan to add one test that runs a whole flow through Host.Program.RunLine. It starts the game with TestGame.Start, spawns a job with "job_spawn job_npc_customer" and gets it from IJobsManager.GetGaragedJob. Then it looks at the customer under the spawned Hatchback, interacts, and clicks the Accept button at its GameRoom/Jobs/JobInfoUI path, and checks job.IsAccepted. Running the commands by text, and not calling the managers directly, means the test covers the same path a typed command takes. It probably depends on look, interact, click and press being recognised by the console, and that still needs checking.

The second half checks holding. I look at GameRoom/Shop/Bucket, interact, and use Assert.Same to confirm that HoldingModule.Holding is the bucket's IHoldable. Then I press Player/Input/Drop and assert that IsHolding is false. For this I need the Dalmelix.Player and PolymindGames usings. The object paths are hard-coded, so the test breaks if the scene hierarchy is renamed, and I accept that.